After the level regenerates, each relic chest gets linked to the relic room door farthest from it, not the nearest one. Obstacle tiles from earlier generations also stay around and pile up on top of the new level's. Regenerating should give a clean, correctly linked level each time.

In the reset block, gravelList, stationaryEnemies, nodeTiles and relicRoomDoors are cleared, but obstacleTiles is not. So each regeneration probably adds its obstacles on top of the old ones. I'll clear it alongside the others. The comment there says entranceDoors, exitDoors, crawlerTiles, destructibleTiles and the marker lists are also not cleared. I'm leaving those alone for now; they still need a look, since some may be left uncleared on purpose.

The RelicChest case is wrong in its logic. It starts dist at 0 and replaces the candidate when newDist > dist, which is a maximum search, so the chest gets the farthest door. I'll start dist at float.MaxValue and take newDist < dist, so the chest binds to the nearest door. Starting at MaxValue means the first door always wins, so closest is never null when relicRoomDoors has entries, and the existing Count > 0 guard still covers the empty case. On equal distances the first door found is kept.

A test should place two doors at different distances and check that the chest binds to the nearer one. It should also regenerate twice and check that the obstacleTiles count does not grow.